Two play-mode tests about parasols fail or behave unreliably because the positions they set up no longer match how interaction range and targeting work in the level. One test has the player open a parasol with E and then rub the guest on the sunbed. The other has a mouse click open a parasol that is in range. Adjust only the starting positions and walking paths so both tests again exercise the behaviour they are named after.

In the keyboard test, the player starts at (1.5, 0, 0). The sunbed is at (0, 0, 5) with a parasol over it, and the guest is at (-2, 5). After E opens the parasol, the test walks left until x < -0.4 and expects `player.Interactions.Interactable` to be the sunbed, with entered and left equal. That path probably brings the player near the guest or the wrong object, or never gets close enough to the sunbed, so the expected focus doesn't follow. I'll start the player at x 0.9 and walk forward until z > 4.6. That approach comes at the sunbed straight on, so the sunbed is probably the only thing in reach. Before the walk, the parasol still has to be the first interactable the player reaches. I still need to check that it is in range from (0.9, 0, 0) so that the `used` and `satisfied` assertions hold.

In the mouse test, the sunbed moves from x -1.5 to -2.5. At the old spot the parasol was probably too close to the player or overlapped another target. The test should still show that hovering over a parasol in range shows `MouseConfig.ParasolSprite` and that a click opens it. Since this test is about range, I need to confirm that -2.5 stays inside range. I'm changing only the test fixtures and leaving gameplay code alone.